The corridor editor's windows still reach the loaded VISSIM network and trigger main-window refreshes through an old aliased main-window type and its network host wrapper. Every editor window should use the main window's current network access and refresh behaviour directly, so the old route can be retired.

Today the measurement import code imports `MainWindow2` through a `using` alias onto `Views.MainWindow2` and fetches the network with `mainWindow.NetworkHost.GetNetwork2()`. After adding measurements it calls two local helpers: `RedrawAfterMeasurementsAdded` only when `count > 0`, and `ReloadTravelTimePanel` always. The parking-lot detector code, the DCP builder and the Excel link reader go through the same host wrapper. I want every window to ask the main window's network provider for the current network and to drop the alias, so the host wrapper can go.

I keep the structure as it is and only swap the calls. The null check and the `MessageBox` with `StringTable.Lookup(114353844)` stay. The redraw still runs only when something was added, and it is still followed by setting `HasUnsavedVISSIMChanges` and `TravelTimesChanged`. The redraw now goes to a main-window method, `nja`, whose name is unclear. I still need to check that it redraws as the local helper did. I also need to confirm that `ResetRoutingSelection` refreshes the travel-time panel the way `ReloadTravelTimePanel` did. A test should pin down three things: a null network shows the message, an import that adds nothing still resets the panel without marking changes, and an import that adds measurements sets both flags.